The internal identity provider still needs to implement the newly required user and group resolution operations from the provider base class. Resolving users or groups by fully qualified name does not apply to this provider, so any such call should fail clearly rather than appear to work.

This internal provider class overrides the base provider members but exposes empty GroupFields and UserFields arrays, and it has nothing for looking up a user or group by fully qualified name. The base class probably now declares ResolveUserOptionAsync and ResolveGroupOptionAsync as abstract, each returning a task of an FSharpOption, so this class must override them. For this form of the internal provider such lookups make no sense. User lookup is handled by EMInternalShimIdP, the other form of the provider, and groups are never resolved.

I could return a task holding None, but that would quietly pass for "not found" and hide a caller that should never reach here. Throwing NotSupportedException makes a wrong call obvious. It is thrown synchronously, not as a faulted task, which is fine for misuse. A doc comment will record why. A test should check that both methods throw NotSupportedException, and the callers that dispatch to providers still need a look to confirm they never route internal lookups here.